Using "load from hex" while a configuration node is selected, rather than its object, goes wrong. The loaded configuration should be added to the object that owns the selected configuration, the same as when the object itself is selected, with no error messages.

In the load-from-hex handler, for each chosen file, `count` is set to `treeViewObject.SelectedNode.Index`. The comment says the file names are compared with the selected node's children. That only fits when an object node, at level 0, is selected. If a configuration is selected, its `Index` is its position among its siblings. The handler then treats some other top-level object as the target, or misses entirely. So I take the selected node's `Parent.Index` when `Level` is not 0, and keep `Index` at level 0.

I'm fixing the index in place rather than changing the selection. Moving the selection before loading would change what the user sees. The rest of the handler probably already works through `count`, but its use further down still needs a check. For the test, I open a template, load a "second" configuration from hex, and select that configuration node. Then I load "third" and expect the parent's children to read "ЭНКМ-3 V2.3", "SECOND", "THIRD", with no messages.